Three things in the main menu don't work. First, the customisation preview stays in its default look: the saved hair, arm, sport kit, helmet and colour never appear, even though the player is dressed in them in the arena. Second, after a fighter is picked, the selection panel closes but the next panel never opens, leaving an empty screen. Third, the chosen enemy level is saved but the arena's in-memory enemy health and damage are never updated, so a fight can use stale values and the reward can be wrong. All three should behave as the player expects.

Right now `LoadMarket` has an empty body. Nothing puts the saved parts onto the menu model, so the preview shows whatever the scene started with. `_SelectNinja` hides `Model_Ninja[SelectedNinja]` and `Panel_NinjaSelect`, logs the Flurry event and calls `SetFightScreen`, but it never turns `NextPanel` on. The fight setup writes "hp_enemy" and "damagemultiplier_enemy" to PlayerPrefs from `enemyninja_level`, but it leaves `GlobalStack.enemyhealth` and `GlobalStack.enemydamage` alone. The arena probably reads those statics, for example when it works out the score after battle, so it sees values left over from an earlier fight.

For the preview I'll do the same thing `PlayerMesh.StartGenerate` does in the arena, so the two views agree. That means enabling only the selected index in `modelsHair`, `modelsArm`, `modelsSportKit` and `modelsHelmet`, and swapping material slot 1 of each `modelsSkin` renderer for `colorMaterial[idColor]`. Then I recolour the chosen arm with `colorMaterial`, and the kit and helmet with `colorSportKitMaterial`. I could call into the arena code instead, but that lives in another scene's object, so I'll mirror the logic here.

There are a few edge cases. The helmet is toggled in the same loop as the sport kit, so the helmet array must be at least as long as the sport kit array. Some kit and helmet entries have no `SkinnedMeshRenderer`, so I null-check those. The arm is assumed to always have one. Every skin renderer needs at least two material slots. `idHair`, `idArm`, `idKit` and `idColor` must be valid indices and already loaded before `LoadMarket` runs; I still need to check where they are read.

For the enemy, I'll set both statics to `enemyninja_level` right next to the PlayerPrefs writes, which matches the comment that one level drives both values. Tests should check three things. After `_SelectNinja`, the panel is hidden and the next panel is shown. After `_Fight`, `GlobalStack.enemyhealth` and `GlobalStack.enemydamage` equal the level. The arena's win and loss payouts match those values.